In the mouse gesture script, the three places that work out where the camera should end up after a 90-degree swing use a throwaway temporary object. The local variable that holds it is named with the `m_` prefix, which usually marks a class field. Readers take it for shared state, or worry that it shadows a field, when it only lives for a few lines. I want that temporary to have a local-style name that says it is a short-lived copy of the camera's pose. Behaviour must not change.

Right now each of the three rotate-start sites in `MouseMovementTrigger` does the same thing. It instantiates `empty` as a `Transform` and copies `Camera.mainCamera.transform`'s rotation and position onto it. It then calls `RotateAround(Vector3.zero, rotateAxis, 90)`, stores the result in `cameraFinalTransformPosition` and `cameraFinalTransformRotation`, and destroys the object. Last, it sets `gestureState` to `State.CAMERA_AXIS_ROTATE`. The sites differ only in how `rotateAxis` is found. One flips the axis when the x delta is positive. Another takes the negated cross product of the first cube's position and the current cube's position. The temporary in all three is called `m_transform`.

That name is the whole problem. `m_` is the usual marker for a member field, so a reader expects the value to persist across frames or be read elsewhere in the class. In fact it is created and destroyed inside one block. The name also hides what the object is. It is a copy of the camera used only to compute a target pose, and the existing comment at the first site says so. I'll rename it to `cameraCopy` at all three sites, including the `Destroy(...gameObject)` calls, so the name matches that comment.

The repetition suggests pulling the instantiate–rotate–store–destroy steps into a helper that takes the axis. I'm not doing that here. It would change the method structure around several `break` paths in what look like switch cases, and a helper deserves its own review. A rename only touches identifiers and leaves the control flow alone, so it is easy to verify. The helper can come later, and it will read better once the temporary has an honest name.

There are a few things to check before I commit. I need to confirm whether the class has a real field called `m_transform`. If it does, these locals currently shadow it, and the rename removes that shadowing without touching the field. If any code in these blocks really meant the field, that is a separate bug to look at, not something to keep. I also need to confirm that no other local or field named `cameraCopy` is already in scope at any of the three sites. C# rejects a local that clashes with one in an enclosing scope, so a compile will catch a clashing local, but not a field, which a local may shadow. The three declarations seem to sit in separate blocks, like the existing `m_transform` ones already do, so they should not clash with each other. Every use within each block has to be renamed, or the build breaks.

Nothing else needs to change, since the variable never leaves its block. Behaviour should be identical, and a test should pin that down. Set up a known camera pose and a known `rotateAxis`, and trigger each of the three gesture paths. Check that `cameraFinalTransformPosition` and `cameraFinalTransformRotation` equal the camera pose rotated 90 degrees about the origin around that axis. Check that `gestureState` ends in `CAMERA_AXIS_ROTATE`. Check that no temporary object is left in the scene after the frame.